The app settings dialog misbehaves in three ways. It can open with checkboxes that disagree with what the app actually applies: the route-texts box depends on the buoy setting's value, and the standby box shows as on when no standby value is stored. After a save, the chosen brightness snaps back to the old value once the dialog goes away. Saved settings should stick and the dialog should show what is really in effect.

When the dialog loads preferences, the route-texts checkbox is set when showTextStr is "true" or when showBuoyStr is null. That is a copy-paste slip. If texts are stored as "false" and no buoy value exists, the box shows as checked. The null check belongs to showTextStr. The standby checkbox treats a missing value as checked. The comment I'm adding says the activities read a missing value as off, so the dialog should only check it on "true". I should confirm that reading in the activities. The brightness problem sits in Dispose. It calls setBrightness(oldBrightness) every time, so it undoes a save. It can also run from the finalizer, when Activity and the seekbar may already be gone.

I'll add a saved field and set it right after prefEditor.Commit() in the save path. Then Dispose restores the opening brightness only when disposing is true and nothing was saved. This keeps cancel reverting a brightness preview and makes saves persist. I'm not dropping the restore entirely, because cancel still needs it. Tests should cover three things. With texts stored as "false" and no standby value, the dialog opens with texts unchecked and standby unchecked. Disposing the dialog after a save leaves the night brightness in place. Cancel keeps the earlier saved settings.